Local defaults in the texture set-data code are written as redundant casts such as `(int) 0` and `(bool) false`. This is noise that hurts readability and trips analyzer warnings. The wanted outcome is plain literals that mean exactly the same thing, with no change in behavior.

Several locals in this code are initialised with casts to the type they already have. In the input-setting path these are setInputIndex, setInputFlag and doSetInput. In the set-data state block they are arraySlice and mipSlice. Each literal is already the declared type, so the cast does nothing and only clutters the code. I want to drop the casts and keep every value as it is. The values matter: doSetInput stays 1, so the `doSetInput != 0` branch still runs. arraySlice and mipSlice stay 0, so, as the existing comment says, only the top mip of the first slice gets written.

I'm not switching to `var`. Explicit types keep it clear that these are int and bool, which matters when they feed into comparisons. The other files in this change probably follow the same pattern and want the same treatment. The change doesn't affect behavior, so no new test is needed. Existing texture upload tests should pass unchanged.